Some identifiers in the single-instance named-pipe code are misnamed, which makes it harder to read and review. The lock field that serializes access to the pipe server between threads has a typo ("Piper"). In the method that builds the pipe's access rules, the variable holding the network service SID is named as if it were a local service account, and the Everyone SID variable has an unexplained "work" prefix. Rename these so each name matches what it holds. Behavior must not change: the same SIDs get the same deny and allow rules, and the lock still guards the same event invocation.

The class keeps a private readonly lock object, currently named _namedPiperServerThreadLock. Its own doc comment says it serializes access to NamedPipeServerStream between threads. It is taken in the connection callback, after EndWaitForConnection, around the SecondInstanceConnected invocation. Further down, the pipe security setup creates one SecurityIdentifier from WellKnownSidType.NetworkServiceSid and another from WellKnownSidType.WorldSid. The network service SID sits in a variable called accountLocalServiceSid, which suggests a different well-known account. The Everyone SID is called workEveryoneSid, and the "work" prefix is unclear.

The fix is purely renaming. The lock becomes _namedPipeServerThreadLock, and I have to update every lock statement that uses it. In the portion I'm editing that is the one in the connection callback, but I'll search the class for any other use so nothing is left on the old name. Because the field is private, nothing outside the class can refer to it. The SID variables become networkServiceSid and everyoneSid, named after the well-known SID types they come from. Both PipeAccessRule constructions need to switch to the new names. The order of rules stays as it is: the deny rule for network service first, then the allow rule for Everyone, both with ReadWrite.

I'm leaving the comments and control flow alone. I'm not restructuring the reuse of the pipeAccessRule variable, because that would go beyond a rename. The compiler will catch any missed reference, and since no behavior changes, no new test is needed. If there is a test that inspects the pipe's access rules, it should still see the same two rules for the same SIDs, and a second instance connecting should still raise SecondInstanceConnected.